Every generated service client (CMS content, the AmazonCloud and Twitter user-context clients, PeerCache and others) builds a new WCF proxy per call. Each one then shuts it down in its finally block through its own private copy of the same close-or-abort routine. These copies have already drifted: some abort only on communication and timeout errors, others on any exception. A fix to channel cleanup must be repeated file by file and is easy to miss. All clients should tear down their per-call proxies in one consistent way, with the close-or-abort decision made in one place.

Today each content-folder method here follows the same pattern. It creates a proxy, starts a profiler entry and logs the start. It then makes the call and, in the finally block, logs the end, calls `TorveNor.ClientsProfiler.Done(profileId)` and passes the proxy to an unqualified `CloseClient(client)`. There is no helper of that name in this part of the class. It probably resolves to the private static `CloseClient(IContentService)` that sits beside `GetCMSPageHeaderDataByFolderID` in the same namespace, which suggests the content client is split across partial files that share it. That helper casts to `ICommunicationObject` and returns if the cast fails. It aborts when the state is `Faulted` and otherwise closes. If `Close` throws, it aborts only on `CommunicationException` or `TimeoutException`.

The AmazonCloud and PeerCache clients each carry their own `CloseClient(object)` with the same shape, except they catch `System.Exception`. That difference is the drift I want gone. Closing a channel should not depend on which generated file a caller uses. Every extra copy is another place to fix when the policy changes.

I am moving the routine into `TorveNor.ServiceClientFactory` as a single `CloseClient` and pointing every finally block at it with a fully qualified call. I keep the call at the same spot, after `Done`, so the comment about each profiler entry closing exactly once still holds. One option is to keep a private forwarding helper in each class. That would leave the per-file seam in place and invite new copies, so I am not doing it. Another option is wrapping proxies in `using`. I reject that because `Dispose` on a WCF client calls `Close`, which throws on a faulted channel and can hide the exception from the original call. The explicit abort-or-close check exists to avoid exactly that.

The shared version has to accept `object`, not `IContentService`, so that the AmazonCloud, Twitter, PeerCache and content clients can all pass their proxies. I also have to pick one exception policy. Catching only `CommunicationException` and `TimeoutException` means anything else from `Close` escapes out of the finally block and replaces the original failure. Catching everything means the proxy is aborted whenever `Close` throws. I need to decide this deliberately, because some callers will see a change in behaviour either way. The null-or-non-channel early return must stay, since a proxy that failed to build, or a test double, reaches the finally block as well. The private `CloseClient` beside the header-data method goes away once nothing calls it. I will search the whole project for remaining private copies and unqualified calls, including the Twitter client, and for files that now lack a `System.ServiceModel` reference.

Edge cases to keep in mind: the remote call throws and leaves the channel `Faulted`, which must abort rather than close. `Close` itself throws or times out on a channel that looked healthy, which must fall back to `Abort`. A proxy that is not an `ICommunicationObject` must be a no-op.

Tests should pin down the shared helper directly. A faulted channel is aborted and never closed. An open channel is closed. A `Close` that throws a communication or timeout exception leads to `Abort`. A null or plain object is ignored without error. At the client level, one test should confirm that when the service call throws, that exception still reaches the caller and the proxy is still cleaned up.